When the log file's disk starts failing and later recovers, the "writing works again" message can appear too early. A small write into the 4,096-byte buffer succeeds while the disk is still failing, so recovery gets reported falsely. Recovery should be reported only once data actually reaches the file.

Right now the writer reports recovery in the write path. Just after file.Write succeeds, if writeFailure is set, it calls Report with "writing works again" and clears writeFailure. A FileStream with a 4,096-byte buffer accepts small records without touching the disk. So after a failure, the next short record "succeeds", recovery is announced, and the following Flush probably fails again. The problem report then repeats. The only write that really proves the disk works is the flush, so I'm moving the recovery check into the try block right after file.Flush().

Records bigger than the buffer still fail immediately in Write, and that catch path stays the same. Recovery should still be reported once, because writeFailure is cleared after reporting. A test against /dev/full should check two things. Small records that fail on flush produce exactly one "writing failed" report. No "works again" message ever appears when only buffered writes succeed.